Two problems need fixing. A shelter does not treat the strength it starts with as its maximum, so its reported max HP is wrong once it takes hits. The farm panel also shows pens wrongly. Each cell should show how many pigs it holds, and each cell's age bar should follow the pig in that pen. Today, after some pigs die and younger ones replace them, the age bars can move to the wrong cells. Players then get a misleading picture of which animals are ready. Both should behave correctly and be covered by tests.

In the shelter, `Hit` subtracts the item's `DamagePoints` from `StrengthPoints`, but nothing ever sets `_maxHp`. It probably stays 0, so `GetMaxHp` reports nothing useful. The simplest fix is to record `StrengthPoints` as `_maxHp` in `Start`. That way whatever value is configured before the object starts becomes the maximum. Hard-coding a number or requiring a separate field would not give that. A test can set strength to 300, let `Start` run, hit the shelter once with a Stone Hatchet, then check that max HP is 300 and current HP is below it.

The farm's `PrefreshProgress` loop lowers each animal's durability once a second and rescales it. It then updates `_panel.CurrentItems[i]`, where `i` simply counts through the `_animals` dictionary. A dictionary's enumeration order is not guaranteed to match pen slot order. Once entries are removed and new ones added, the order can drift, and ages land on the wrong cells. I'll find the cell from the animal's own slot with `Inventory.Slots.IndexOf(animal.Key)`, which ties the display to the pen, not to the dictionary's internals. One assumption needs checking: every key in `_animals` must actually be in `Inventory.Slots`. If one is missing, `IndexOf` returns -1 and the indexer fails. This probably holds, because animals are spawned from slots, but I'll look at how entries are added and removed.

The inventory cell refresh enables `AmountLabel` but never writes into it, so the amount shown is probably stale or a default. It should set the text from `ItemHolder.Amount` whenever the label exists. `FarmItem` probably shares this refresh path, so I'll confirm that before relying on it.

The farm test should build a panel with three cells, place three pigs, and kill the pigs in the first two pens. It then places two fresh pigs. Each placement round should assert that every available-grid cell reads "1". At the end, each of the three cells' `AgeSprite.fillAmount` should equal one minus that slot's pig durability ratio. This pins both the count label and the per-slot age mapping.